The raid and war ladder job tests don't exercise a real battle. The raid test opens the raid by calling the home button's handler directly and then jumps to the result. The war test also calls the handler directly and gives the battle up. Because of this, nothing checks that the boss's minions and spell, the player's units being tapped in as mana comes, or a war battle fought to its end work, or that they do so without logging exceptions. Both tests should enter through the home screen's buttons. Both should fight the battle until it ends. The raid test should check that real damage is recorded. The war test should check that the summoner's end HP is kept for the ladder.

Right now RaidIsFoughtToItsTimeAndItsDamageRecorded opens the raid with Button(UI_HomeButton.eHOMEBUTTON.AKA_RAID).OnClick_Home(). After StartBattle it goes straight to PlayToResult<Panel_RaidResult>, which compares the shown score with player.RaidBestDamage. WarLadderRewardsMatchesFightsAndResets opens the ladder through SUMMONERSWAR's OnClick_Home. It checks that the summoner starts at 123 HP, then calls GiveUp and asserts that 123 is still stored. So neither test ever runs a fight in which the player acts. A broken card tap, boss skill or end-of-battle path could throw and both tests would still pass. A raid that records zero damage would also pass, because the comparison holds when both sides are 0.

For entry, I'll use Play("tap Buttons/Raid") and Play("tap Buttons/War"). That goes through the actual home hierarchy instead of a handler on a component I looked up myself. It also catches wiring mistakes, such as a button whose target enum is wrong.

For the fight, I'll run Boot.Run for up to 1500 frames. On each frame I look for every UI_InGameUI_Card whose PID isn't already in chars.listLivePlayer and send it an OnClick through UICamera.Notify. Cards that can't be afforded yet should just be refused, so clicking all of them every frame stands in for "tap them in as mana comes in" without me modelling the mana. The loop stops when StageManager.isGameEnd is true. I raise UnityEngine.Engine.defaultDeltaTime to 0.25 so the battle time and mana advance quickly within the frame budget. I restore it to 1/30 in a finally block so a failing assertion can't leak a fast clock into the tests that follow. I filter on the live player list so I'm not re-tapping a unit that is already on the field. A PID that comes back after its unit dies would be tapped again, and that's fine.

Exceptions are collected with CaughtLogs. In the raid test I wrap the fight and the result in a using block, then assert that no error contains "Exception" or "Index Error". I check for the second string because an index fault in the boss's minion or spell handling might be logged that way instead of as an exception. In the war test the logs object is created before the tile click, so the match popup, the deck, the fight and the result are all covered. There I call Dispose explicitly before asserting that no error contains "Exception".

The raid assertions get stronger: RaidBestDamage has to be greater than 0 after the result, so the fight must actually deal damage. In the war test I keep a reference to the summoner Char before the fight. I assert that isGameEnd was reached rather than letting a timeout pass silently. Inside PlayToResult<Panel_DefaultResult> I check that WarStates[summonerUID].iHP equals Math.Max(0, summoner.GetHP()). The clamp handles the case where the summoner dies and its HP goes negative, on the assumption that War_Finish stores no negative HP. That assumption needs a look in the finish handling. I also assert that player.InGame is false afterward, and keep the existing check that WarStep is 2. After the tile click I add an explicit check that the match popup is active, because Boot.Run's wait alone doesn't fail when it times out.

The comments for jobs 36 and 37 need rewording to describe the home buttons, the battle fought to its end, and the absence of exceptions, so they match what the tests now verify. The fight loop is duplicated in the two tests. I'm leaving it inline for now; a shared helper can come later if a third test needs it.